The badge screen scripts reach several values through the current instance: the list scroll top, the selected item, the cursor mode, the set-cursor flag, the blink alpha ceiling, the frame depth and the stocked-badge maximum. These values are moving to the class level as constants and shared state. Once they live there, the instance-qualified accesses no longer compile. The badge layout, and the shop layout that uses the same pattern, must build again with no change in behaviour. Closing the sort window, blinking the arrows, placing set badges and checking the stock limit must all work exactly as they do now.

Today the badge layout uses an explicit `this.` on nearly every member. In each branch that closes the sort window, the code resets the list unless `isSetUseCursor` is set. It puts `mItemListTop` and `mItemSelNo` back to 0, sets `SetCursorMode` from `Mb_Work.mode`, and copies element 0 of the stock or master list into `selBdg`. The arrow blink computes `animalpha` as `alphamax` times a sine of `animcount`. The set-badge loop positions each sprite at `onframe_distance` depth. The stock check compares `MB_GetStkBdgNum()` against `STKBDG_HAVE_MAX`. When the count is over, it plays the forbidden SE, stores the excess in `overBdgNum` and shows the stock-max error.

The difficulty is that these members are becoming static fields or constants on the class. The new partial file already shows this. `MenuBadgeData` refers to names like `BADGE_NONE`, `PSY_ID_NULL` and `ABILITY_NULL` unqualified from a nested class, which only works if they are class-level constants. C# does not allow a static member or a const to be reached through an instance reference, so every `this.STKBDG_HAVE_MAX`, `this.alphamax`, `this.onframe_distance`, `this.mItemListTop` and similar access becomes a compile error. `using env;` is being dropped from the scroll-handling partial, probably because those definitions now sit on `UIBadgeLayout` itself.

I could write `UIBadgeLayout.mItemListTop` and so on, but inside the class the bare name says the same thing and reads closer to the surrounding code. The scroll partial and `UIShopLayout` are being edited the same way (`ybaundary`, `ANIM_PlateShadow`, `commatext`, `langtextofsy`, `bsize`), so the bare form keeps the files consistent. I only strip the qualifier from members that moved. Members that stay per-instance, like `animcount`, `animalpha`, `badgesel_spr` and `mItemListTopBack`, keep `this.`. That way the remaining qualifiers still tell me which state belongs to the object.

With an unqualified name, a local or parameter of the same name would take priority over the member. I need to check that none of the touched methods declare a local called `mItemListTop`, `mItemSelNo`, `alphamax` or similar. In the stock check the only local is `num`, which is fine. The scroll partial also has a `num` and `num2`, but neither shadows a moved member. There is a second point. If `mItemListTop`, `mItemSelNo` or `isSetUseCursor` become static, every instance shares them. That is probably fine while only one badge screen exists at a time, but it still needs a look wherever the layout might be created twice or reopened without being reset.

The other partials that reference these members need the same treatment. That includes the drag and flick scroll code and any other spot that still writes `this.mItemListTop`. `UIShopLayout` also has to stop qualifying its own constants and helpers. Any remaining `this.` on a member that has moved will surface as a build error, so a full build is the check for completeness.

A test should first confirm that the project compiles. Closing the sort window with the set cursor off should leave the list top and selection at 0 and the cursor mode equal to `Mb_Work.mode`. In mode 0, `selBdg` should match `stkLst[0]`. A stock count above `STKBDG_HAVE_MAX` should set `overBdgNum` to exactly the excess and select `ERROR_STKBDG_MAX`. A count equal to the limit should not trigger the error. The arrow alpha should stay within `alphamax` across one blink cycle.